Saving and loading compiled tilemaps (.compmap files under Content/Maps) fails on Linux and macOS, because the paths are hard-coded with Windows backslashes. The same goes for other raw content files the game reads from disk. Map files should save and load the same way on every platform.

Right now the tilemap save routine opens a FileStream at "Content\\Maps\\" plus the filename and ".compmap" with FileMode.Create. The load routine opens the same path with FileMode.Open. On non-Windows runtimes a backslash is an ordinary filename character, not a separator. So the save writes a flat file with backslashes in its name, and the load looks for that odd name instead of the real Content/Maps file. Because the surrounding try swallows exceptions and only returns false, this shows up as a silent failure rather than a crash. Forward slashes are accepted as separators on Windows too, so the simplest fix is to write "Content/Maps/" in both places.

Path.Combine would also work, but the rest of the codebase builds these paths as literal strings. The same literal change is needed in the pacing, settings, GUI.xml, sprite, tileset-list and params loaders. It matters most where a path string doubles as a cache key, such as hug.txt in EnemySettings. There, Contains, Add and Get must all use the identical string, or lookups will miss. A test should save a tilemap, load it back, and check that Grid and the other contents round-trip on a non-Windows runtime.